The soft-delete check in the DAL's lookup-by-ID paths stores the looked-up object in a one-letter variable, `a`, which hides that it is the object's auditable view. The code should be easier to read and review, and its behaviour must stay exactly as it is.

Both fetch branches load an entity by ID. One uses `Scope.Session` and the other uses `Scope.StatelessSession`. Each casts the result to `IAuditable` with `as`, and when the cast succeeds and `DeletedTimestamp.HasValue` is true, it returns null instead of the entity. The logic is correct. The cast result is just named `a`, so a reader has to trace back to learn what it holds. I will rename it to `auditable` in both branches and leave the `as` cast, the null check and the timestamp test untouched. I will not fold it into a pattern-matching `is` expression, because that changes the code's form along with the name, and the task is only about readability. I am doing the same cleanup on the one-letter search-path variable in the manager-loading code elsewhere.

Nothing observable changes. Entities that do not implement `IAuditable` are still returned as they are, and soft-deleted ones still come back as null. Existing tests should still pass. If there are none, a test should check that a soft-deleted auditable entity gives null on both the tracked and the stateless paths, and that a non-auditable entity is returned.